In an endless run, a player who has already seen the revive lesson and used today's free revive should be offered a video revive while any video revives are left for the day. Taking one should bring the hero back and use it up. Once the last one is used, the next revive should go to the paid path, and an unpaid answer should leave the hero dead. No test covers this sequence today, so a change could break it without anyone noticing.

The run tests already reach an endless run through InEndlessRun and drive the revive tip by tapping paths under the rescurrectRootTrans root. I want a test that sets up the exact state where only the video revive applies. ReviveCount4Tutorial is set to 1 so the tutorial revive does not step in. SetTodayfreeResurrectValue(1) marks today's free revive as used. GamePlayerPrefsData.Instance.VideoReviveTimes is set to 1. I then wait up to 8 seconds for the tip whose FreeReadVideo_TitleTxt reads "观看视频免费复活!", which tells me the video offer was chosen and not another kind of revive. After tapping Invoke_BuyRevive, the hero must not be dead. I also read the "VideoReviveTimes" key directly through LocalInfoLogic, since the property probably saves under that key. That read checks that the count was written back as 0, not just lowered in memory.

The second half covers the edge where the count runs out. I wait up to 8 seconds for the next death and up to 3 seconds for the tip to come back, then tap the same button. In the test setup, billing answers unpaid. After half a second the hero must still be dead. That proves no video revive was given out at zero and that an unpaid answer revives nothing. Because I tap the same button both times, the test pins the outcome rather than which panel shows it.